The RFID tag reading code builds values through throwaway locals before using them: a formatted tag string, and a tag-info object that is wrapped in an array just to fill a list. This adds noise to a small path. It should read more directly, with no change in behaviour.

When `_reader.IsTagAvailable` is true, the reader loop formats `_reader.GetTagValue` with `String.Format("{0}", ...)` into a local `x` and passes it to `OnTagAdded`. Then `OnTagAdded` checks `_changed` for null, creates a `RFIDTagInfo` into `t`, and invokes `_changed` with a `List<RFIDTagInfo>` built from a one-element array. Neither local is used again, and the array is only a way to get one item into the list. I pass the formatted string straight into `OnTagAdded`. I build the list with a collection initializer holding `new RFIDTagInfo(tag)`.

Evaluation order, the null check on `_changed`, and the sender stay the same. Handlers still get a fresh single-element list, so nothing outside this code needs to change. I'm not changing the `String.Format` call to `ToString()`, because that could act differently if `GetTagValue` is null. A test should check that one available tag raises `_changed` once, with a one-item list holding the formatted value.